Our tests cover hosting a game and joining where nobody is listening, but nothing checks that a real join against another running program works. When this program joins a game the second program hosts, the joiner should see the host's player on the train at the start of a new game, and also the host's world object, owned by the host. This confirms that networked objects actually reach a joining client, which is the core of multiplayer.

The test class already has the pieces I need. FreePort picks a port, the WISH_PORT environment variable sets it, and StartSecondProgram launches another instance that takes commands through Send. HostClicks and JoinClicks hold the menu paths, and Finish gathers that program's output. A nearby test covers joining where no host listens, so the failure path is tested but the success path is not. My plan is to drive the second program to host and click Start. Then I start this program and click through JoinClicks. Finally I look for a NetworkPlayer this side doesn't own and a NetworkWorld whose networkObject exists.

Timing is the hard part. The host only advances its frames when it is told to wait, so I can't use one fixed sleep. I'll loop instead, sending "wait 0.05" each pass and searching with FindObjectsOfType. The loop stops after 10 seconds so a broken join fails the test instead of hanging it. The player filter must skip the local player, so it requires networkObject to be non-null and not IsOwner.

For assertions, the host's output should contain "Hosting at 127.0.0.1:" plus the port. The remote player's owner should be the host, and the player should stand at the train spawn within 0.01 of (76.833336, 62.520020). For the world, I'll check that the host owns it and that this side does not. I'll leave its clock out of the test, because NetworkWorld probably waits for a DayCycle from the Player scene before syncing the clock.